Several order-creation paths produce wrong orders. A requisition list for a production order miscounts transfers already raised when those earlier transfer lines use different units of the same item. Its transfer orders also ignore the transfer flow's receive-scan setting. A free transfer entered in boxes swaps the unit to the base unit but keeps the box count, so stock moves short. A procurement sheet that lists the same flow item on two rows orders one row's quantity twice. These orders should be correct, and tests should pin each case down.

In CreateRequisitionList, the earlier transfer lines that reference the production order are grouped by item, destination location and unit. The comment says quantities are summed in the base unit as OrderedQty times UnitQty, so two boxes of twelve count as 24. Because the unit is part of the group key, though, 3 EA and 1 BOX of item A at L2 become two groups. The BOM line for A at L2 is probably matched against only one of them, and the rest of what was already ordered is lost. Removing the unit from the key gives one group per item and location, and the base-unit arithmetic already handles the mix. My test seeds a 10 EA requirement and earlier lines of 3 EA and 1 BOX at UnitQty 2. That is 5 already covered, so the first requisition should read "A 5".

In the same method, when a procurement flow feeds a location and a transfer flow moves the goods on, the shipping scan flag of the new transfer order is read from the procurement flow's receive-scan setting. The receiving scan flag is never read from the transfer flow that was picked. It should come from that flow's IsReceiveScanHu. I am reusing the same test: item C gets the PF1 procurement flow into L9 and a TF2 transfer flow from L9 to L2 with receive scan on. The second generated order, O200000002, must carry IsReceiveScanHu.

In CreateFreeTransferOrderMaster, each line's unit is overwritten with the item's base unit, and the comment says quantities are not converted. A line of 3 BOX becomes 3 EA, and only 3 reach L2. The fix converts OrderedQty through itemMgr.ConvertItemUomQty from the sheet unit to the item's unit before the unit is replaced. I prefer this to keeping the box unit on the line, because everything downstream already expects base units. The existing test changes. It seeds a conversion of 1 BOX to 5 EA, and then expects ReceivedQty 15 and stock "A 15" at L2. A line already in the base unit should convert to itself. That still needs a quick check that ConvertItemUomQty returns the quantity unchanged when both units match.

In CreateProcurementOrderFromXls, a row whose item already has a flow line reuses that FlowDetail object and sets its sequence and quantity on it. When two rows name the same item, both end up pointing at one instance, so the later row's quantity overwrites the earlier one. Giving each row its own copy through AutoMapper fixes this and leaves the stored flow detail untouched. Deduplicating or summing the rows would be wrong, because the sheet deliberately lists separate rows. The new test uses rows of 4 and 6 for A and expects "A 4,A 6".

Separately, the bind-order rescheduling is being changed in its own file: when the normal start time is already past, the order now always takes the emergency lead time and the Emergency priority. Its test lives with the binding tests, so this file does not need to cover it.

The assertions should rely only on the Lines, Stock, Rows and FindById helpers and the fixed order numbers, so each test pins down exactly the behaviours it names.